Under Mono on Linux or macOS the compiler goes wrong in three places. It lists paths with '/' rather than '\', so the backup step can't pick the mod's parent folder name. Add-in ERFs under dao_prc folders are not seen as encrypted PRC files. The written xml gets the platform's own line endings, which breaks the later cut of the output. The tool should behave on Mono exactly as it does on Windows.

Three places in the code assume Windows. The backup code splits the detected xml's path with Regex.Split on a backslash and takes array[Length - 2] as the parent folder name, for example "modA". Under Mono the path uses '/', so the split returns a single piece and Length - 2 falls outside the array. IsEncryptedPRC checks for the literal "\dao_prc" with IndexOf, so a Mono path never matches. The XmlWriterSettings set Indent but leave the line ending to the platform default, and the code that cuts the serialized output depends on "\r\n". Under Mono the default is "\n".

I'll change both path tests to a character class that accepts either separator. I could use Path.DirectorySeparatorChar or Path.GetDirectoryName instead, but these strings are tree node text, and a class that takes both separators works the same on every platform. IsEncryptedPRC stays case-sensitive: "\DAO_PRC_x\" must still return false. For the writer I'll set NewLineChars to "\r\n" explicitly, so Windows output is unchanged. Tests should run the whole flow on real folders. They should check that two mods with the same parent folder name back up to modA and modA_1, that an ERF under dao_prc_one is read with the encrypted layout, and that the compiled output merges correctly and matches the copy written to override.